The level countdown timer prefixes a literal "0" to the minutes. A level with ten or more minutes therefore shows as "010:00" instead of "10:00". The timer should always read as two-digit minutes and two-digit seconds, whatever the minute count. The same fix is needed in every level variant that shows this timer.

In GamePlayGreen, LevelTimeDisplay builds the label by joining the string "0", the minute value, a colon, and the seconds part. The seconds part is computed as time - (time / 60) * 60, and it gets its own "0" when it is 9 or less. The minute "0" is fixed text, not padding, so it is only correct while minutes are a single digit. Formatting minute with the "00" format string fixes this: single digits gain a leading zero and larger values are left as they are. That is simpler than adding another branch for minute > 9. The seconds branches can stay as they are, since the seconds part is always below 60.

The Desert and Snow gameplay classes share this logic, so I am updating them the same way and correcting each doc comment to say "mm:ss". A test should pin down that 125 gives "02:05", 600 gives "10:00", and 74 gives "01:14".